This form does not compile: its two calls that restore the remote server's start-up time zone (remoteTimeZoneWhenStartUp) do not resolve the Win32.User32 helper. The build needs to succeed without changing what happens when the form switches back to online search.

In two places the form requests SEARCH_SOURCE.SEARCH_ONLINE and then restores the time zone it saved at start-up through Win32.User32.SetTimeZoneInformation_Privilege, passing remoteTimeZoneWhenStartUp by reference. The helper probably lives under GraphicControls. The bare Win32 prefix probably does not bind to it from inside ClientInterface, either because nothing brings GraphicControls into scope here or because another Win32 name gets in the way. The same build-fix effort also touches other files, such as missing form helpers and a renamed dump-form event, so this is one of several compile errors.

I could add a using directive or an alias for GraphicControls at the top of the file. That would widen name lookup for the whole file and might create new ambiguities elsewhere. Fully qualifying just these two call sites as GraphicControls.Win32.User32 is the narrowest fix and says plainly which helper is meant. Both sites have to change, or the file still fails. A check should confirm that the project builds. Where the offline-to-online path can be run, the system time zone should be restored as before and still use the same privileged call.